The spreadsheet window mishandles charts and failed saves. Opening a sheet in a window that already shows charts keeps the old sheet's charts on the grid. Deleting every chart and saving leaves the old charts to come back on reopen. When a save fails while the window is closing and the user has answered Yes, the window still closes and the edits are lost. Each sheet should show only its own charts, and a failed save should keep the window open with the changes intact.

The open handler loads the new model with GridModel.LoadBinary and then calls DesrializeChatrs. Nothing removes the BorderPanel chart controls already on gridControl1, so the previous sheet's charts stay alongside the new ones. I'll remove every BorderPanel before deserializing. I'll iterate over a copy of gridControl1.Controls in an ArrayList, because removing from the live collection while enumerating it is not safe. In SaveCharts, an empty set of chart records writes nothing and leaves the old companion .chart file in place, so deleted charts come back. The doc comment even says so. I'll delete the file in that case instead, deriving its name the same way by cutting the name at the first ".ses" and appending ".chart". File.Delete does not complain about a missing file, and any failure still lands in the existing catch.

In OnSaveSpreadSheetClick, the catch only shows the error report. isSaved probably keeps a stale true value, so OnSpreadSheetFormClosing treats the failed save as a success and lets the window close. Setting isSaved to false in the catch fixes that, and the doc comment needs to say so. Tests should cover three cases. First, after a chart is deleted and the sheet saved, reopening shows no charts. Second, opening that sheet in a window showing another sheet's chart leaves no chart there. Third, a save that fails because its folder was removed, answered Yes on close, keeps the form undisposed and the grid still modified.